The save-and-continue flow is tested in only one board test, where the quit, restart and continue steps are spelled out inline. New tests need the same flow, to check that objective counts and a Priest scenario's hand size survive a continue. Copying those steps into every test makes them hard to keep in step.

Today the board test runs the restart sequence itself. It calls EngineHost.Quit, which saves, then boots "Splash", points PlayerPrefs.FilePath at the same prefs file, loads "MainMenu", plays for a second, clicks "cont" and plays three more seconds. The survival tests I want to add, one for goals after a continue and one for the Priest hand size, need exactly this sequence. I'll move it into TestGame next to Boot and Play as a static helper that takes the prefs path, and have the board test call it. The steps keep the same order, and the FilePath reset has to stay after Boot, because booting presumably resets it.

The helper leaves the assertions to each caller. The board test still checks that the scene is "GameMobile" and that the state matches. The new tests check what is shown on screen after the continue, and each deletes its temp prefs file at the end. Since a test may set PlayerPrefs.FilePath after starting its game, the helper should not guess the path. It takes the path from the caller.